The find-and-replace dialog code still calls several members by unclear names: the dispatcher's action-recording call, the application's working-area size, the main panel's left and right tab sets and its right-side-open flag, an editor call that shows a node, and the application's font helper. The rest of the project now uses readable names for these. This file needs to follow, so that it builds with the rest and is readable. Find, replace and replace-all must behave exactly as before, including across both tab sets, and so must dialog placement and the expand button.

Today the find-and-replace code reaches a handful of shared members through names that say nothing. It records edits with ActiveWorkbook.Dispatcher.lllllIlIll, passing the editor, an EditCommand and the options. It does this in four places: AddTrackedLine for a single find or replace, AddNamedLine in both the single-editor path and the multi-editor path, and AddTrackedDataLine before a replace-all. When the dialog is moved out of the way of a match, it reads the screen size from global::AppContext.IlIIlllIlIl. To collect editors it walks mainForm.MainPanel.llIIIllIIl.TabPages, and, when MainPanel.IIlIlIIIIl is true, also llIIIlllll.TabPages. During replace-all it calls editor.IlllIIIlIlll(editor.RootNode, true, false) while ShowGridLines is temporarily set to options.InSelection. The expand button's font is rebuilt through appContext.lllllIIIllI.

The other files moving at the same time settle on readable names. The panel code already refers to LeftTabs.TabPages, and it reads AppContext.WorkingArea where it used WorkArea. The placement code in another editor file switches ScreenBounds to WorkingArea. Another editor file calls Context.Dispatcher.RecordAction where it called Dispatch. This file has to use the same names, or it stops compiling against those types and stays the one hard-to-read spot in the search path.

I map each old name to its new one by what it does at the call site. The dispatcher call, which takes editor, command and options ahead of a state change, becomes RecordAction. The screen-size source becomes AppContext.WorkingArea. The first tab collection becomes LeftTabs, the conditional second one becomes RightTabs, and the flag that guards it becomes IsRightOpen. The node call becomes ShowNodeImmediate, and the font helper becomes CreateFont. I could add forwarding members under the old names and leave this file alone. That would keep two names for each member, though, and the point is to drop the unclear ones. A straight rename with unchanged arguments, order and control flow keeps behaviour identical.

A few spots need care. The two tab collections must not be swapped. The unconditional loop belongs to the left set, and only the second loop sits behind the right-open check. Mixing them up would silently change which editors replace-all touches, and the progress total is computed from that list. The panel also has IsResizing and a new IsEditable, and neither is the right-open flag, so I must not pick one of them by mistake. The panel called mainForm.Dispatcher.Execute somewhere else. That is a different method, so I leave it alone rather than fold it into RecordAction. The ShowGridLines save-and-restore around the node call stays exactly where it is, so the user's own setting outlives the call. The global:: qualifier on AppContext stays too, because the dialog has its own appContext instance field.

Beyond this file, I need to search the project for any remaining uses of the old member names. Any other caller would break the same way. It also still needs a look whether anything refers to these members by string, for example through reflection or settings keys.

For testing, the build itself pins down most of it. Beyond that I want to check a few behaviours. Replace-all with the right panel closed touches only left-tab editors, and with it open touches both. The dialog, when it overlaps a match, still lands inside the working area. Grid lines return to their prior state after a replace-all. The expand button goes bold when expanded and regular when collapsed. And the recorded actions carry the same commands and options as before.